The configuration-file view model no longer builds. Its minimum permission for sending a configuration file to the controller refers to a permission level named USER, but the permission levels now go Everyone, Customer, Expert, Service, Developer, Nobody, so that name no longer exists. The rule itself should not change: a logged-in customer, or anyone above, may start a transfer, and anyone below is refused before the confirmation dialog appears. The file also has a pile of imports it does not use, some of which may point at namespaces that are going away. Those should be cleared out too.

In this view model, `MIN_PERMISSION_FOR_TRANSFER` is set to `Permission.USER`. Before the confirmation dialog opens, `connection.StatusInfo.CurrentPermission` is compared against it with `<`, and a lower level is refused. The nearby comment says permissions are compared by their order. Across the app the permission names are being brought together on one scheme, seen in the title bar's switch over Everyone, Customer, Expert, Service, Developer and Nobody. `USER` has no place in that scheme, so this constant stops compiling.

I need to choose which new level `USER` stands for. It sat just above anonymous access, and anonymous is now `Everyone`. So `Customer` is the closest match. The other places getting the same treatment confirm this mapping: `READ_ONLY` becomes `Everyone`, `CUSTOMER` becomes `Customer`, and `BLOCKED` becomes `Nobody`. I will not widen the rule to `Everyone`, and I will not tighten it to `Expert`, because either would change who may push a configuration file. The check stays `<`, so `Customer` itself is still allowed and only `Everyone` falls below it. That depends on the enum being declared in ascending order, with `Everyone` lowest. I still need to look at the enum declaration to confirm it. The comment naming the threshold should name `Customer` as well.

While I am in this file I will drop the imports it no longer uses. These include the `CDE.Common.*` Wpf and ControlExtension namespaces, `Logging.Extensions`, `Common.Extensions`, the protocol-export submenu, the dashboard widgets namespace and `CDE.MVVM.Tab.SubContent`. Some of them probably belong to namespaces that are being retired, which would break the build later. Before I delete each one, I should check that nothing in the file, such as an extension method, still resolves through it. Other files are doing the same cleanup and the same renames, for example `UserPermission.SERVICE` becoming `Permission.Service`. Any other places still using the old names need a search.

A test should check three things. A connection at `Everyone` is refused without the confirmation dialog being shown. A connection at `Customer` reaches the dialog. Higher levels such as `Service` and `Developer` reach it too. This pins down the boundary so that a later reordering or renaming of the enum cannot quietly move it.